The comment in the network test teardown that explains why the scan form's scanning is stopped by hand gives the wrong reason. It says the test thread never completes a cancellation. Someone maintaining these tests needs the real cause, so the workaround is not removed or "fixed" wrongly.

In teardown, the test disposes the screen and clears objNetworkTopologyDetailed. It then stops scanning without calling switchScanCommand(false). It sets the private readFlag to false by reflection and calls CancelAsync on backgroundWorker1. The comment claims switchScanCommand(false) waits on a cancellation the test thread never completes. That is not the real story. The scan form creates its own comm manager, and the fixture's older manager still reads the same port. So the worker's port probe fails, and the worker drops into the USB detection dialog in runUSBDetectionRoutine. Blocked there, it never checks for cancellation, so switchScanCommand(false) would wait on it forever.

The code itself stays as it is. Only the comment changes, so it names the worker, the dialog and the two readers of the port. A reader who wants to switch to switchScanCommand(false) will then know what would have to change first. No test behaviour changes.